On Mono, saving the history file (hdm.json) writes only the type name rather than the history data, so recently opened work isn't offered again at the next start. The history should be saved as real JSON, as the work files are now, so it survives restarts.

At present SettingSerializationData.Save assigns the list to historyCollection, passes Me to JsonQueryStringConverter.ConvertValueToString, and writes the string it gets back with File.WriteAllText. On Mono that call returns only the type name, so hdm.json never holds the entries. Load probably finds nothing usable, and the history menu comes up empty after a restart. WorkSerializationData had the same fault and now calls Json.DataContractJsonSerializer directly, which is the serializer the converter hands on to anyway. I'll do the same here so both writers produce identical JSON.

I'll serialize into a MemoryStream and save the bytes with File.WriteAllBytes. There's no string step, so there's no second encoding choice that could differ from the work files. Load still needs a look to confirm that it reads this byte form back. A test should save a couple of HistoryItems under a fresh config folder and load them back intact. It should also check that the form lists them in ContextMenuHistory at the next start.